On the enrollment form, only the first badge cell edit after a record becomes dirty is kept for saving. Any later badge changes, in the same row or in other rows, are silently lost when the user saves. Every badge edit should be saved, with exactly one up-to-date pending edit per changed row.

Right now dgvBadges_CellValueChanged does all of its work inside a check for m_bLoadingRecord = False And m_bRecordDirty = False. That block switches the UI from SELECTING to UPDATING, sets the dirty flag, raises RecordDirty, and adds a BadgeData built from the row to m_lBadgeDataToEdit. Once the record is dirty, for example after the first badge edit or any other field edit, later cell changes never reach m_lBadgeDataToEdit. I'll gate only on the loading flag. The dirty bookkeeping moves to RecordIsDirty(), which is probably the shared helper the other fields use, though I still need to confirm that it does the same mode switch and raises the same event.

Queuing on every change brings a new risk: editing several cells in one row would stack up duplicate edits. So I'll keep the queued BadgeData in the row's Tag. Before adding the fresh object, I remove the old one from the list. On the first edit the Tag is Nothing, and List.Remove just returns False. I still need to check whether anything else writes dgvBadges row Tags, and whether the Tags are cleared when a new record loads. The RowIndex -1 guard stays as it is. Tests should show that two edits in one row leave one queued item with the latest values, that edits in two rows leave two items, and that an edit made after the record is already dirty is still saved.